The tag view code is hard to read because its names are misleading. The method that builds the tag template has the same name as a method on the nested class that calls it. The frame and label it creates carry "conceptElement" names that say nothing about tags. A similar card view has names like gridcount and deleteframe1. These names should describe what each element is, with no change in behaviour.

Right now the outer view has a private method, LoadDataTemplate, that returns a DataTemplate. Its factory creates a Frame with HeightRequest 28 and puts in it a single-line Label whose Text is bound to ".". The nested class also has an internal LoadDataTemplate method, and that method calls root.LoadDataTemplate().CreateContent(). The two methods share a name but return different things: one gives a template and the other gives the built content. That makes the call confusing to read. The locals conceptElementMaterialFrame and conceptElementLabel also hide the fact that these are a tag's frame and label. I plan to rename the private method CreateTagTemplate and the locals tagFrame and tagLabel. I will leave the nested LoadDataTemplate alone, because other code probably calls it by that name, and I will only point its body at the new method.

In the card view I will rename gridcount to cardGrid and deleteframe1 to shareframe, since the comment already says it is the share button. Every use of each name has to change at the same time, including the child list of the delete/share stack. Nothing else changes: sizes, bindings, resource keys and the order in which children are added stay the same. The colour casts still throw if SLQtyBorder or TextColor is not a Color. I should search the rest of the project for calls to the old private name, but because it is private the compiler will catch any I miss. A check that a built tag is still a Frame holding a Label bound to the item is enough.